The admin controllers carry small readability problems. There are throwaway variable names like `f1`, and some calls do nothing, such as calling `ToString()` on a string. This noise makes the file-listing and upload code harder to read and review. The code should be tidied so it reads clearly while keeping its behaviour exactly as it is.

Right now the file-listing loop builds a `FileInfo` for each path returned by `Directory.GetFiles` under the Velnono content folder and stores it in `f1`. It then reads only `Length` from it to fill `model.Size`. The name says nothing about what the variable holds, so I am renaming it to `fileInfo`. That is a purely local rename inside the loop, with no effect on behaviour. In the upload's catch block, `ex.Message.ToString()` calls `ToString` on something that is already a string. Dropping that call leaves the text written to the `Response` the same.

This is a cleanup pass across several admin controllers. The same `f1` loop pattern and other redundant constructs appear elsewhere and get the same treatment. I am deliberately keeping this to renames and no-op removals, not restructuring the duplicated listing loops, so that the review stays trivial. A test only needs to confirm that the listed files still report the same name, size and path.